The lobby scene built for the headless player does work that NGUI or the game itself should do. Item toggles in the ready popup flip only because the scene adds its own flip script. A character button sets the played character type in InGameData itself. The scene should wire buttons the way the game does, so tests exercise the game's behaviour rather than scene-side shortcuts.

Right now Item builds a button whose first onClick target is a scene-only ToggleFlip component that inverts the UIToggle. A second delegate then calls SetToggle.ChangeToggle. CharacterButton.Select writes InGameData.instance.data.type before calling Lobby.Instance.SelectCharacter. Both paths are shortcuts in the scene. A test that passes through them says nothing about the game. The flip belongs to the click emulation: in NGUI the toggle on a clicked object flips itself. GamePlayer's click now does that by flipping any UIToggle on the object before button.Click(), and it refuses buttons that are disabled or whose collider is off.

So Item wires a single onClick straight to SetToggle's ChangeToggle. ToggleFlip goes away entirely, because keeping it would flip the toggle twice per click. Select only calls Lobby.Instance.SelectCharacter. Whether the game then sets the played type on its own, probably in the lobby or at start, still needs a look. A test should click an item toggle once and check that the InGameData flag follows a single flip. It should also pick a character and check which type the stage ends up using.